Controls hosted on an Excel sheet shape get a new Size when the shape is laid out, but derived controls never learn where the shape now sits or what size it has in points. Derived controls need both in sheet units so they can keep their layout in step with the shape.

Today, when Shape is non-null, this method sets the control's Size from Shape.Width and Shape.Height divided by XUnitScaling and YUnitScaling, rounded to whole pixels. Nothing else happens there. A subclass that needs the shape's position, or its exact size in points before rounding, has no hook. It would have to read Shape again itself and guess when to do it. I'll add two protected virtual methods with empty bodies, OnMove taking a PointF and OnResize taking a SizeF. I'll call them right after Size is set, with Shape.Left/Top and Shape.Width/Height as floats.

I'm choosing virtual overrides rather than events because only derived controls care, and an empty default means existing subclasses need no changes. The calls sit inside the Shape null check, so neither hook fires without a shape. I should check that no subclass already has members with these names and signatures. The name OnResize could cause confusion with WinForms' OnResize(EventArgs), but the parameter types differ, so it is an overload. A test should confirm both hooks receive the point values, not the scaled pixels.